Several comparisons in the soccer AI code are wrapped in casts that add nothing: identity checks against the controlling player, and checks of a player's current state against state singletons. They should read as plain comparisons, and gameplay behaviour must stay exactly as it is.

Right now DoRockControlWork sets m_dCurrentVelocity from RockControl, and it passes a flag that says whether this player is the team's controlling player. That flag compares m_pControllingPlayer with player.m_player after casting both to object, and a comment explains that the casts force a reference comparison. The state-machine checks in SoccerTeam work the same way. They wrap each GetInstance() result, such as CommonBeStealed or the StealBallSubStates, in "as State<MyPlayerBase>" before comparing it with GetCurrentState(). Those casts are probably redundant. Comparing the operands directly should still be an identity check on singletons and player instances, and it reads much more clearly. Once the casts are gone, the comment has nothing to describe, so it goes too.

The one real risk is overloaded equality. If the type of m_pControllingPlayer or m_player, or State<MyPlayerBase>, defines its own ==, then dropping the object cast switches to that operator. I still need to check those declarations. If they derive from a Unity object, the overload should only differ for destroyed instances, which shouldn't matter here. A test should pin down three things. The flag is true when the controlling player is this exact player and false for a teammate. The defend, steal and pursue branches still fire for the same states. The Msg_RunToPursitBall dispatch still fires exactly when the red team's stealing player is in none of the listed steal states.